When the saved settings say the original file name should be removed, loading the settings screen can overwrite the saved substitute name with the default "SDM". The user's chosen replacement name should survive a reload and show up as it was saved.

Today, when AppSettingsF.RemoveOriginalFileName is "True", the loading code first sets CheckBoxRulesRemoveOriginalFileName.IsChecked to true. Only after that does it put AppSettingsF.ReplaceOriginalFileNameWith into TextBoxRulesSubstituteOriginalFileNameWith. Setting IsChecked raises the Checked handler while the text box is still empty. The comment I plan to add assumes that handler fills an empty box with "SDM" and saves it, which replaces the user's saved name; I still need to confirm that in the handler. The fix that keeps the handler as it is: fill the text box first, then check the box. The handler then sees a non-empty box and leaves the name alone. I could add a guard flag to the handler, but reordering is smaller and keeps its behaviour for real user clicks.

There is one edge case. An empty saved name is still replaced by "SDM" and saved before the box is filled, so that path stays the same. A test should load settings with RemoveOriginalFileName "True" and a custom name, then check that both the text box and the saved setting still hold that name.